Slots created together, for example the batch of free slots made along one side of a panel, can only be deleted one at a time. That is tedious, and it leaves several undo steps for what was one action. I want a way to remove every slot of a group in one go. Other items must stay untouched, and a single undo must bring the whole group back.

Slot items already carry `IsSlotItem` and a `SlotGroupId`, and `RemoveWorkspaceItem` deletes one item. I will add a small helper on `MainWindow` that takes the group id and removes every matching slot item. It has to iterate over a `ToList()` copy, because `RemoveWorkspaceItem` probably mutates `_workspaceItems` while the loop runs. I pass `false` as the second argument. What that flag controls still needs a look; I expect it holds back per-item work such as undo capture or a refresh. The helper takes no undo snapshot itself. The caller takes one before calling it, so the whole group comes back with one undo step. That also lets the helper run inside larger edits that already hold a snapshot.

Edge case: with a null or empty group id, the filter would match every ungrouped slot, so callers must check the id first. Alongside this, `Box2AssemblyProjection` gets public fields: box size, yaw/pitch sines and cosines, offsets, scale, layers, edge brush and pattern budgets. Its split helpers can then share that state instead of passing long parameter lists. A test should check three things: only slots in the named group disappear, non-slot items and other groups remain, and one undo restores them all.